The gimmick scripts fail to compile. Each one checks a piece's class against a different enum that no longer matches `Piece.pieceClass`: `Piece.PieceClass.Normal`, `Disappear`, `PieceClasses.pieceNormal` and others. The path search in this file needs one consistent "ordinary piece" check so the project builds and walkability works as intended.

In the walkability test of the search loop, this file compares `gim.pieceClass` against `Piece.PieceClass.Normal`. A cell counts as passable when it is empty, holds a normal piece, or holds cloud. The other gimmicks name the ordinary class in several ways: `Normal`, `Disappear`, `Class.Blank`, `common`, `normal`, `PieceClasses.pieceNormal`. The field's type is probably `PieceManager.PieceClass`, whose ordinary member is `UsualPiece`, so these references don't resolve. I'll switch the check to `PieceManager.PieceClass.UsualPiece` and keep the empty-cell and cloud branches exactly as they are. I'm not adding a helper like `IsNormal()`, because every sibling file does the same one-line comparison inline.

This file also imports `GameScene.View`, and nothing here appears to use it. I'll drop that import, as some sibling files drop theirs. A test should confirm three things: a cell holding a `UsualPiece` is still walkable, a cloud cell is still walkable, and any other gimmick still blocks the path.